When a wall card has an even units-per-spawn value, fewer wall segments appear than expected. For example, 4 yields only 3 segments, even though the total is meant to be adjusted up to an odd count. Group counts should follow the adjusted total so every intended segment spawns.

Right now wallGroupsTotal starts at 1 and, when wallSegmentsTotal is above 1, adds (wallCardStats.unitsPerSpawn - 1) / 2. That uses the raw card value rather than the adjusted odd total held in wallSegmentsTotal. With 5 both agree on 3 groups. With 4 the integer division gives 1 extra group, so only a centre and one pair spawn, 3 segments, while wallSegmentsTotal presumably says 5. I'll compute the extra groups from wallSegmentsTotal instead. I could also round unitsPerSpawn up at this spot, but that would duplicate the adjustment that already produces wallSegmentsTotal and could drift from it. I'll also rewrite the comment so it stops describing the old behaviour.

Edge cases: a total of 1 skips the branch and stays at one group. Odd values are unchanged. A test should check that unitsPerSpawn of 4 and 5 both give 3 groups and 5 segments, and that 1 gives a single group.